In the test host, taps reach the roulette Spin and Back buttons even while the game shows a grey cover over them, and the bet colour buttons even while their cover is shown. So no test can check that a spin cannot start without a stake, cannot start twice, and cannot be left halfway. The host should respect grey covers the way the game does, and a roulette test should pin these rules.

Right now the host only ties a cover to what it lies over by name: when it makes an object named X plus "Gray", it first makes X if X does not exist yet. Roulette's covers do not follow that naming. RouletteSpinGray sits over RouletteSpinButton, RouletteBackGray over RouletteBackButton, and RouletteBetGray over the red, green and black buttons. A tap therefore goes straight through to the real button even while the game shows the cover. I plan to keep a table of these mismatched pairs, make each cover after the object it covers, and have a tap put the cover over the tapped object. That way the cover takes the tap while it is shown, which matches the scene's layering. Special-casing each button in the roulette code would drift from how the game actually blocks input.

The new test first spins with no stake and checks that s_totalRoulette stays 0. It then stakes 100 on red, spins, taps Spin and Back again mid-spin, and checks that exactly one spin counted. The gem total should end at 900 or 1100, which assumes a start of 1000 that I should confirm, and RouletteMain should still be active. The existing typed-bet test probably doesn't need its Roulette100 tap, so I'll drop it.